The Orleans project has piled up stale using directives and type aliases across many files. These include aliases for message DTOs, queued-message types and tool-execution info that nothing references any more. They clutter the headers, cause unused-using warnings, and make it harder to see what each file really depends on. The headers should list only namespaces and aliases that are actually used.

In this file the header carries a long set of aliases: AppMessageDto, AppMessagePageRequest, AppMessagePageResult, the DomainServices tool-call and local-tool-execution aliases, AppLocalToolExecutionUpdate, and the SessionMessage routing, image and queued-message aliases. They probably date from earlier refactors that moved those types or stopped using them here, so only SessionMessageDto still appears to be referenced. I'll drop the dead aliases and keep SessionMessageDto plus the plain namespace usings. Renaming or consolidating the aliases into a global usings file is the other route, but if nothing references them, deleting is simpler and clearer.

The same cleanup applies to the other Orleans files that import namespaces like Codex, OpenCode, Executor, DlcAccess, Messaging and Observability, plus a static import of UsageLimitErrorDetector. Each one needs a check before removal. An alias or extension-method namespace might still be used somewhere non-obvious, and a static import could be supplying members called without a prefix. The real test is that the solution builds with no new errors and no remaining unused-using warnings. Behaviour is unchanged, so the existing tests should pass as they are.